The cost line types used to build the cost breakdown trees have no single vocabulary. This subsea component uses lowercase names such as header, subheader, value, usercost, subcomponent, percentage and subtotal. Other components use Total, Heading, Item, Unit, Value or Percentage for what look like the same roles. Readers cannot tell which names are synonyms or what each one means for display and costing. I want every component's tree to use one consistent set of type names that say what a row does, with the resulting cost trees and totals unchanged.

This method builds the subsea cost tree under a root from `_costValueHandler.InitialiseRootCostValue()`. It has Equipment and Materials sections, each with a SubTotal child and a freight percentage line, then Installation vessel-day lines, Design & Project management, a hidden subtotal, Insurance & Certification, a second hidden subtotal, and Contingency. Each row gets a `QCostValue.QCostValueType` from the lowercase family: `header` for section totals and subtotals, `subheader` for titles such as "Topsides equipment", `value` for unit-rate rows, `usercost` for intervention tools and shore approach rows, `subcomponent` for rows costed by a child component, `percentage` for freight, certification, insurance and contingency, and `subtotal` for the two unlabelled running totals.

The need comes from the other components, which name the same roles differently. One uses `Total`, `Unit` and `Percentage`. Another uses `Total`, `Value` and `Percent`. A third uses `Heading` and `Item`. So the enum probably carries several spellings per role, and a reader has to guess whether `header`, `Total` and `Heading` are the same thing. I am settling on names that describe behaviour. `GroupTotal` is a row that sums its children. `GroupTitle` is a label-only row. `UnitRateQuantity` is a rate times a quantity. `CostOnly` is a directly entered cost. `CostOnlySubComponent` takes its cost from a child component. `Percent` is a percentage of another row. `CostOnlyInvisible` is a computed total that is not displayed. I map each old type in this file to one of these and change nothing else: keys, aliases, `PercentageOf` targets, `IndentLevel`, unit categories and the order of rows all stay the same. I am not adding a translation layer that maps old names to new ones, because that would keep the ambiguity alive.

The mapping needs care in a few places. `subheader` rows such as "SubseaEquipment" and "TopsidesEquipment" must become `GroupTitle` and not `GroupTotal`. The indented rows under them are siblings in the tree, not children, so treating the title as a total would double-count or show a misleading sum. The two hidden subtotals, "SubTotalMinusContingCert" and "SubTotalMinusConting", have empty aliases and must remain hidden, so they map to `CostOnlyInvisible`. Their position matters, because certification, insurance and contingency are percentages of them, so that order must hold. The shore approach helper's `usercost` becomes `CostOnly`, which keeps those rows as entered costs.

Beyond this file, the enum definition itself changes. Every other component's tree-building code moves to the same names, as the related components are already doing. Any switch or comparison in costing, rendering or report code that branches on the old members needs a look. So does anything that persists these types by name or by ordinal, because renaming or merging members could shift stored values. Whether the leftover duplicate members can be deleted depends on that audit.

A test should build this component's tree and assert the type of representative keys. "Equipment" and "SubTotalEquipment" should be group totals, "TopsidesEquipment" a group title, "DSVTieIns" a unit-rate row, and "FreightEquipment", "Cert" and "Contingency" percentages whose `PercentageOf` targets are unchanged. The two subtotal keys should be invisible. A costing check with fixed inputs should give the same total before and after, including the rule that contingency applies on top of certification and insurance.

Another check is worth pinning down: the Materials section is still removed by key when it has no counted rows, and the riser systems row is still always counted. The type renames should not touch either behaviour.